Material animation tracks keep their own loop flag and pass it to the curve on every read, so each curve's looping and play position live outside the curve itself. I want each curve to own its looping and play position, with the position reset whenever the animation starts.

Today each track stores a private `loop` bool, set through its `Loop` setter. Each update adds `time.Seconds` to `secondsFromStart` and calls `curve.GetValue(secondsFromStart, loop)`. `OnStart` only sets up the param helpers and does nothing to the curves. The curve class now has a loop flag of its own, a sampling call that takes a `Time`, and a way to put its play position back to zero. So the track should stop keeping a duplicate flag. It should forward the setter to `curve.Loop`, sample with `new Ixtarex.Engine.Time(secondsFromStart)`, and in `OnStart` reset every track's curve when `tracks` is non-null. I'd rather move the state into the curve than keep passing the flag, so that the curve is the one place that knows it loops.

The catch is that the setter now has nowhere to store the value while `curve` is still null. Curve must therefore be assigned before Loop. I still need to check the order in which callers set up their tracks.

On the curve side, the loop wrap only applies when there is more than one key and `Duration` is greater than zero. Otherwise the curve's wrap modes decide the value.

Tests should check:
- A looped track sampled past the curve's duration gives the wrapped value.
- A non-looped track follows the wrap modes.
- After `OnStart`, each curve's play position is back at zero.